The application details form refers to several panel fields by bare numbers: the open-URL button, the IN.DE GUID field, the name field, the customize button, the show-sessions button, and the configure-RTC and duplicate fields in the database panel. Other fields are already referred to by name. If the panel layout changes, these numbers quietly point at the wrong field, so tooltips, enable flags, max length and styles land on the wrong control. Please make every field reference in this form use the panel's named field identifiers, keeping the current behaviour exactly as it is.

Right now the form mixes two styles. Some calls already use named field constants, such as `PFL_APPLICATION_VERSION1`, `PFL_APPLICATION_BOTTONRICARI`, `PFL_APPLICATION_BOTTMOSTSESS` and `PFL_APPLICATION_BOTTONDUPLI1`. Others pass literals. The tooltip and enable flag of the open-in-browser button use 6, the GUID max length uses 9, and `SetInput` on the name uses 2. The customize button's enable flag and tooltip use 4, and the second sessions button uses 3. In the database panel, the visual style of 18 for a non-RTC host uses 3, and the duplicate button's enable flag uses 7. The comments beside them ("Field 9 holds…", "field 6", "Field 7…") are the only clue to what each number means.

That is the actual problem. The numbers are positions in the panel, and a position is only right as long as the layout is. The panel setup already names its fields with `PFL_APPLICATION_*` constants. It also notes that they must stay below 40 and must not share a value, or one field's settings overwrite another's. A literal skips that naming, so a reorder would leave `SetFlags(2, 4, …)` enabling whatever ends up at index 4, with no compile error. I'll replace each literal with the matching constant: `PFL_APPLICATION_BOTTOVAIAURL` for 6, `PFL_APPLICATION_INDEGUID` for 9, `PFL_APPLICATION_NAME1` for 2, `PFL_APPLICATION_BOTTONPERSON` for 4, `PFL_APPLICATION_BOTMOSSESAPP` for 3, `PFL_DATABASE_CONFIGURARTC` for 3 and `PFL_DATABASE_BOTTONDUPLIC` for 7.

The code points to two other options. One is to keep the literals and lean on the comments, but comments drift. They already only half-describe things; "field 3" says nothing about it being a sessions button. The other is to look fields up by their RTC GUIDs, which the setup assigns with `SetRTCGuid`. That would add a runtime lookup to every call for no gain over a compile-time constant that already exists for this purpose. Named constants are also what several other calls in this form already use, so the file ends up consistent.

The edge case that matters most is that each constant must hold exactly the value of the literal it replaces. If it doesn't, this becomes a behaviour change rather than a rename. I need to be most careful with the two different "3"s: in `PAN_APPLICATION` it is the sessions button, and in `PAN_DATABASE` it is the RTC configure field, so each must map to its own panel's constant. The `SetFlags` masks and values (2/0 with mask 2, 1/0 with mask 1) and the `set_VisualStyle` value of 18 stay unchanged. The duplicated enable logic for the two sessions buttons also stays as it is. Only the field argument changes.

This doesn't stop at this file. The same literals appear in the panel setup, which still has to move onto the constants, and in `PAN_APPLICATION_CellActivated`. That handler compares `ColIndex` with 3, 4 and 6 to dispatch to `BottoneMostraSessioni`, `BottonePersonalizza` and `BottoneApriUrl`, so it has to use the same names or the click handling and the enable flags could disagree. The `ConfigurazioneDominio` form has the same habit with its `ObjRect` and tooltip calls, so it makes sense to convert that one as well. The inline comments that still cite field numbers would probably read better naming the field, but that's cosmetic.

For testing, the key checks are the ones that would catch a wrong mapping. The open-URL button must still get its tooltip, and its enabling must still follow whether the URL is empty. The GUID field must still cap input at 36 characters. The customize button must still enable when an RTC database exists, with the tooltip naming that database. Both sessions buttons must still enable only when a trace type is set that differs from the default constant. A new application must still focus the name field. A check that all `PFL_APPLICATION_*` values are distinct and below 40 would guard the setup's stated invariant.